The key-up event service builds its XML request by inserting the actor name and key-up value as they are. If either contains "<" or "&", the package is broken XML. Those values should reach the receiver as plain text, and the resulting document should parse.

Right now `generateServicePackage` passes `StrEventActorName` and `m_strKeyUp` straight into `string.Format` over the service template. The doc comment even says values go in without XML escaping. Any markup character in a name or key string therefore changes the document's structure. I'll wrap those two arguments in `SecurityElement.Escape` at the format call and update the comment to match. Doing it at the call site fits how the sibling event and action services handle it, and it leaves the stored fields untouched. `actionString` is already an XML fragment produced by the action, so it must not be escaped. When there is no action, ACTION_ID still goes in as 0 and the "null" placeholders go in as before. `strActionName` still goes in as is, and that probably needs its own look.

`SecurityElement.Escape` returns null for null input, and `string.Format` renders null as empty, so null values behave as they do now. A test should build a package with a name and key-up value containing "<", "&" and quotes. It should check that the output parses and that reading back the name and key gives the original strings.